When I pick a skin in the main window, log out with "switch user" and log back in, the skin I chose is gone. It should come back at the next login, the same way it does after a full restart. That way the look stays consistent across sessions.

Right now the saved skin is read from the "Main" section's "SkinName" key once, at program startup, before the login loop begins. The main window probably writes the key when it closes. But switching user only loops back to a new FrmLogin, so the value saved on close is never read again within that run. The skin set on UserLookAndFeel.Default at that point could be anything. I'll move the read into FrmLogin_Load, keeping the current skin as the fallback. Then every login, first or repeated, applies what was last saved. Reading it at startup and also at login would be redundant, so I'll drop the startup read and its now-unused using.

A test should choose a skin through the main menu and close the main window. It should then reset the skin to something else and log in again, and assert that the chosen skin is back. To make menu clicks reusable, I'll add a helper to the test UI class and reuse it in the switch-user test.